When turning off the Revit Extensions dynamic update on a document fails, the error is silently discarded, for example when it writes outside an open transaction. Users and maintainers get no sign that the setting was not changed. The failure should be reported to the user.

TurnOffRevitExtensionsDynamicUpdate wraps all its work in a try with a bare, empty catch. That work starts with fetching the frame updater schema from GetRevitExtensionsDynamicUpdateSchema. Any exception is swallowed, and the comment above the try says so openly. The worst case is a call made outside an open transaction: the write fails, nobody is told, and the dynamic update probably stays on. I want to catch the exception as a variable and pass it to TelvoTor.LoggingUtility.ExceptionHandlingForms.ExceptionHandler.Show, so the user sees what went wrong. I'll also reword the comment so it no longer promises silence.

I won't remove the try or rethrow. Rethrowing would push the failure onto callers that are probably not built for it. Showing it keeps the method's non-throwing contract. Callers that run this in a loop or in batch may now raise a dialog, and that needs a look. A test should check that a failing write reaches the handler and does not propagate out of the method.